Apply to Directory in the OTDR header form currently saves its header into every existing file in the folder, .sor files included. It should leave Telcordia .sor files alone, since they have their own header form and format. Likewise, the Telcordia header form's Apply to Directory should touch only .sor files and leave .TRC traces untouched.

Today btnApplyToDirectory_Click walks the sibling nodes of the target directory node, or frmMain.TreeView1's root nodes when the node has no parent. It calls SaveHeader on any node whose Name is an existing file. The folder can hold .sor files next to .TRC traces, so the OTDR header gets written into Telcordia files. The Telcordia form has the mirror problem and writes into .TRC files. The fix is to filter by extension, done case-insensitively with ToUpper.EndsWith(".SOR"). Here the filter is a negation, so every non-.sor file is still handled as before. In frmTelcordiaHeader the check is positive, so only .sor files are written. Both branches, the root case and the parent case, need the same condition.

Tests should put a .sor beside .TRC files and check its bytes are unchanged after the OTDR Apply to Directory. They should also check the reverse: a .TRC next to the opened .sor stays unchanged, and another .sor in the folder gets the new cable ID.